The generated Kotlin wrapper classes in the SVG library, such as SvgAttributes, refer to their shared base and pointer types through the DordeTor.Foundation.CodeGen namespace. Those types are expected under a top-level CodeGen namespace, so the wrappers should resolve against it and build.

Today SvgAttributes derives from global::DordeTor.Foundation.CodeGen.KotlinWrapper. Its pointer field is a KotlinRef of Av2foundationSvgLibrarySvgAttributes__Internal, and FromPinned takes an IKotlinPinned. All of these are written fully qualified under DordeTor.Foundation.CodeGen. The interop support types, meaning the wrapper base, KotlinRef, IKotlinPinned and the __Internal structs, probably sit in a root-level CodeGen namespace, so these global:: paths no longer resolve. I keep the global:: prefix and point every such reference at global::CodeGen instead. I don't rely on an alias or a using directive, because the file's style is explicit full qualification. That style also avoids ambiguity with the DordeTor.Foundation.CodeGen name that still exists.

The same retargeting has to happen in the sibling wrappers: CssSelector and its companion, SvgParentElement, SvgCircleElement, and probably the remaining generated classes. Some spots, like SvgParentElement's Lib.instance calls, still use the DordeTor.Foundation.CodeGen path and need a separate look. The null-or-zero-pointer check in FromPinned stays the same. A test should check that the library compiles, and that FromPinned returns null for a null or zero-pinned input.